Three things in the STW game screen are wrong. When the seat buttons are rebuilt, the old seats are not all cleared, so stale seats can linger beside the new ones. Seats are found by name, so this can break that lookup. After a bet is saved, or after all tickets are claimed, the shown balance does not refresh until something else updates it. An even or odd bet is refused when a seat of the other parity is at its limit. Seats should rebuild cleanly, the balance should refresh at once, and parity bets should judge only their own seats.

The seat rebuild loops from 0 to singleBtnContainer.childCount and calls Destroy on GetChild(0) each time. Destroy is deferred to the end of the frame, so the child count does not shrink, which the comment relies on. But that same deferral means child 0 stays at index 0, so every pass queues the same object and the other children are never destroyed. The fix that fits the comment's own reasoning is to destroy GetChild(i). I prefer that to a reverse loop or a detach-then-destroy approach because the count stays fixed for the whole loop. The old children then survive one frame. I still need to check that nothing searches the container by seat name in that same frame, or it could hit an old "0"–"9" before the new ones.

The bet-saved path prints tickets and clears seatBetDict, and the claim-all path prints and posts ALL_TICKETS_CLAIMED. Neither pushes its balance value to the display. I call UpdateBalance with the balance each path already holds: before seatBetDict.Clear() in one, and before the status message in the other. That way the text is current when the message appears. I should confirm that those values are the post-operation server balance.

For the parity bet, the EVEN and ODD cases add all ten seats to eligibleSeatsForBet. That list is checked against the single limit, so a full odd seat blocks an even bet. Each case should add only seats where i % 2 matches its parity. Tests should cover three things. An odd seat at its limit must not block an even bet. An even bet must land only on 0, 2, 4, 6 and 8. balanceTxt must show the new value right after a bet is accepted and after a claim-all, without waiting for a later refresh.